The view model for the translation screen carries a lot of needless noise. Values are held in throwaway locals only to be returned on the next line, and booleans are compared to true or pushed through redundant ternaries. Some locals have unclear names such as returnvalue1 and fliglist. All of this makes the code harder to read and review. Please tidy these spots so the intent reads directly. Behaviour must stay exactly as it is: the same language list, the same file selection results, the same progress percent and split flag, and the same checked-model filtering.

Several methods in this view model take the long way round. GetDefaultLang awaits GetUserFlagsWithAll into a local called fliglist and then wraps it in an ObservableCollection. GetUserFlagsWithAll stores the proxy result in returnvalue1, projects it into returnvalue, and returns that. GetAllFiles declares a captured `ret` outside Task.Run, assigns it inside the lambda, and returns it. None of these intermediates do anything. The captured variable in GetAllFiles is the worst of them, because it suggests shared state between the outer method and the task where there is none.

The boolean noise follows the same pattern. The percent callback tests `double.IsNaN(step.Percent) == true`. The split-count callback writes `count > 1 ? true : false`. TranslateMutils filters with `x.IsChecked == true ? true : false`. Each of these says the same thing as the bare expression. IsChecked is probably a plain bool, so `x => x.IsChecked` should compile. If it turns out to be nullable, the comparison has to stay, so I need to check the model's declaration before simplifying.

I'll inline the returns and rename returnvalue1 to languages. I'm choosing inlining over better local names because the locals carry no meaning that the method name doesn't already give. The multi-line LINQ chain in GetAllFiles stays as it is. Only its result now goes straight out of the lambda, so the extension comparison ignoring case, the recursive directory lookup and the Distinct all keep their current behaviour. The else branch in GetUserFlagsWithAll, which throws when the service returns nothing, is untouched. So is the First call in GetDefaultLang, which throws when the saved language code isn't in the list. Both of those are existing behaviours, and this cleanup doesn't change them.

The same kind of tidying fits nearby files. The items provider's FetchRange allocates a list only to overwrite it. The login view's flag builder uses a `list` temporary. The local helper has a window2 that is clearer as memoriesWindow, plus SpecialFiles and dirFiles, which are computed and never used. Dropping those two doesn't affect the returned dirs. The Percent behavior's callback parameters SS and EE read better as d and e. I'll only remove code that has no side effects. The unused LINQ calls evaluate File.Exists and a SelectMany over an existing dictionary, and neither result is read anywhere.

Since nothing here should change behaviour, tests should check equivalence rather than new features. GetUserFlagsWithAll should return one FlagModel per language, with LangCode and Name set, and should still throw on an empty list. GetAllFiles should return the same distinct set for a mix of picked files and folders. The percent callback should still turn NaN into 0 and round through F0. IsSplit should be false for a count of 1 and true for 2. TranslateMutils should still mark and count only the checked models.